The device import form no longer builds. The shared helper library and the 2xx driver-installation library it depends on now use GARRALIA namespaces, type names and enum members, but the form still points at the old SDT ones. As a result, the default device address and the detection of which instrument is connected cannot compile. I want the form to build against the current libraries and behave exactly as it does now. It should still pick the same default address for a 340 or a 270, and map detected devices to the same device types.

The form uses the shared helpers in several places. It asks Utils.GetDeviceIPAdresse for a default device address based on DeviceFamilyType: SDT340, SDT270, or unknown when nothing is connected yet. It hosts an SDT2xxDriverCheckPanel. After a connection check it reads the panel's NetworkdeviceFamily, or, on the further USB attempt, a ConnectionCheckResponse with its IsSDT340DeviceConnected and IsSDT270MK1/MK2DeviceConnected methods. From these it sets BLShared.DeviceTypeConnected to SDT340, SDT270_mk1 or SDT270_mk2, depending on whether the data folder is a 340 or a 270 folder.

These referenced libraries have been renamed. The shared classes now live under GARRALIA.SharedClasses. The enum members are GARRALIA340, GARRALIA270 and Unknown, with a capital U. The driver-installation assembly is GARRALIA2xxDriverInstallation, with GARRALIA2xxDriverCheckPanel, its Enums.ConnectionStatus, and the IsGARRALIA… detection methods. Every reference in the form therefore breaks, in the using lines, the field declaration, the designer initialisation and the detection branches.

I will retarget each reference one for one and leave the logic alone. The branch order and the null check on furtherAttemptResponse stay the same, and so does the rule that only a Connected status goes on to model detection. BLShared's own DeviceType values and data-folder flags are not part of the renamed libraries, so I keep them as they are. I also keep the field name sdT2xxDriverCheckPanel1 so the designer code and any event wiring stay stable. I will write Utils calls fully qualified as GARRALIA.SharedClasses.Helpers.Utils. The form needs a using for CheckInstall.Base_Classes.XML, which probably brings in its own Utils or a clashing name, and a bare Utils would then be ambiguous. Fully qualifying the type is simpler than aliasing it in every file. The sibling upload form does the same.

There is an edge case in the unknown family. The old member was lowercase unknown and the new one is Unknown. The form uses it when BLShared.DeviceTypeConnected is still the default value. That branch must still ask for the generic address, not fall through to the 270 one. The 340 and 270 mappings must also not be swapped anywhere. There are four detection blocks, two per data-folder kind, and each one tests the families in a different order. That order decides which device type wins, so I carry it over exactly.

Other files that use the old names will need the same treatment; the upload form and the new export and update code already reference the GARRALIA names. Whatever else still references SDT.SharedClasses or SDT2xxDriverInstallation still needs a look. I also need to check the project references, so that the assembly behind CheckInstall.Base_Classes.XML and the renamed driver assembly are both referenced.

A test should confirm that the default address for a connected 340 equals the helper's GARRALIA340 address and that a 270 gets the GARRALIA270 address. With no device set, it should get the Unknown address. For detection, a 340 data folder with a GARRALIA340 network family should yield DeviceType.SDT340, and a GARRALIA270 family should yield SDT270_mk2. In the USB path, a response reporting MK1 should yield SDT270_mk1. A null or non-Connected response should leave the device type unset by that path.